During block insertion, the extra verification pass ("Digite novos valores de atributo para verificar…") is offered for invisible attributes when it should be offered for attributes marked for verification. As a result, verify-flagged attributes skip their second check while invisible ones get an unwanted prompt.

Right now InsertCommand builds its second-chance list from the promptable attribute indices by filtering on AttributeModes.Invisible. It then writes the Portuguese prompt and re-reads each of those values through ReadAttributeValueAsync, using the existing defaults. Invisibility has nothing to do with confirmation. The mode that means "ask again" is Verify, so the filter is testing the wrong flag. The fix is to filter on AttributeModes.Verify and to rename the local list to match. The rest of the loop stays as it is, including the null check on the value read back. An attribute carrying both flags still gets verified. One carrying only Invisible no longer does.

I should look at how Invisible is handled elsewhere in the command, probably when deciding whether the attribute is drawn, so that behaviour is not lost. A test should insert a block whose definitions mix Verify, Invisible and plain modes. It should check that the verification prompt appears only when a Verify attribute exists, and that only those attributes are prompted again.